Editing a PTKP row or a Lapis Tarif Upah row should keep the row's start and end years as they are. The user should not have to type the end year again just to change an amount. The Biaya Jabatan/Pensiun reference grid should also refuse to save when a cell is blanked to an empty string, and keep the stored values unchanged in that case.

The reference-screen tests currently type "2025" into txtakhir before saving an edited PTKP row and an edited Lapis row. That probably hides a gap: opening a row with btnEdit may not carry its tahun akhir into the field, so saving without retyping would lose or reject it. I want the tests to express the real expectation. After Edit, I change only txtptkp or txtLapis1 and save. Row 3 of the PTKP grid should then still read 2016|2030, and Lapis row 1 should read 2|500.000|4.500.000|10.200.000|2016|2030. If the edit form does not fill in the years today, the form code needs to do that. I still need to check how it loads the selected row. The test should pin the whole grid row, so that a dropped or shifted year shows up, not just the amount.

For frmTarifJab, the test sets dgjab.Item(1, 1) to Nothing. That is the easy case. A user who clears a cell leaves an empty string, so the test instead sets Item(2, 1) to "". Save must still report "Referensi biaya tidak dapat disimpan" and leave both rows as Biaya Jabatan|5|7000000 and Biaya Pensiun|5|2400000. The save check probably has to treat an empty or non-numeric string the same as a missing value, and write nothing.